The connection-status handlers in this WinForms form are noisier than they need to be. OnConnectedComplete compares the success flag against a local that is always true, and it stores timestamps in temporary TimeSpan locals that are used only once. The first-connection path does the same and writes `== true` on a bool. A catch block also declares an exception variable it never uses, which draws a compiler warning. I want this code tidied so it is easier to read and builds cleanly, with no change to what the log shows or when multicast is restarted.

Right now OnConnectedComplete declares `successBool = true` and tests `success == successBool`. That is the same as testing `success`. It also assigns `DateTime.Now.TimeOfDay` to `rt` and `rt1` just to pass each one once to String.Format. The branch that checks `form1.selectedAccessPoint.IsConnected == true` keeps a `ut1` local the same way. The tree-view handler ends with `catch (Exception exc)` around an empty body, and `exc` is never read, so the compiler warns about an unused variable.

I'll inline `DateTime.Now.TimeOfDay` into each format call and test the bools directly. Each timestamp is still read right before its own AppendText call, just as it is now, so the logged times and the order of messages stay the same. Turning the catch into a plain `catch (Exception)` keeps the behavior of swallowing everything inside it while dropping the warning. A bare `catch` would work too, but keeping the type matches the existing style. I'll also remove the doc comment on OnConnectedComplete, since it only described how the flag is marshaled and the method's body explains itself. The inline comment about failed connects leaving multicast alone stays.

The behavior doesn't change. `form1.restartMulticast` is still set only on a successful connect or when the access point already reports connected, and a failed connect still leaves it as it was. There's nothing to update in other files. A quick check should confirm that a true callback logs both lines and sets restartMulticast, and that a false callback logs one line and leaves it untouched.